Some call sites in ModuleSupport wrap their arguments in redundant explicit casts, such as casting to object or to System.Delegate, when the argument already converts implicitly. These casts add noise and hide intent. They should go, and behaviour must stay exactly the same.

In GetObjectData for ModuleLoadExceptionHandlerException, the nested exception is cast to object before it goes into info.AddValue. The declared type, typeof(Exception), is also passed. The cast adds nothing. The value converts to object implicitly, and the stored type comes from the third argument, so a null nested exception still round-trips as the comment says. Where the handler is registered, the code casts handler to System.Delegate for RuntimeHelpers.PrepareDelegate and to object for Push. Both conversions are implicit reference conversions, so I can drop the casts without changing overload resolution, as long as no more specific Push overload exists. That needs a quick check.

I keep the Monitor.Enter/finally structure and the reasoning about preparing the delegate early. The same cleanup is going through other files too. A test should confirm serialization round-trips with both a null and a non-null NestedException.